Values stored in the list setting are lost whenever they contain '='. Objects saved through the serialising setter are Base64-encoded, and the '=' padding often makes the entry vanish on reload. Values containing '=' should read back intact; only the separator itself may remain unsupported.

GetList splits each non-empty entry with o.Split('=') and keeps it only when it gets exactly two pieces. An entry without '=' is dropped, and so is any value that contains its own '='. The setter that takes an object serialises it, UTF-8-encodes it and stores Convert.ToBase64String of the bytes. Its comment claims Base64 text cannot contain '=', but Base64 pads with '=' whenever the byte length is not a multiple of three. Those entries split into three or four pieces and disappear silently.

Rather than swap the encoding or escape '=', I'll split on the first '=' only by passing a count of 2. The key is everything before it and the value keeps any later '=' characters. Entries with no '=' are still dropped, and the separator still can't appear inside a value. Both comments need updating to say this. I'd test a round trip of keys whose Base64 needs one and two padding characters, plus a plain value such as "a=b=c".